The asset bundle manager has some naming that reads badly and misleads. The field that holds the currently loaded episode bundle has a typo in its name ("episoded"). The parameter of GetBundleName is called "bundle", but it is a TeldaviaScene, not a bundle. These names slow down anyone reading the episode-loading path. The code should be renamed so the names say what they hold, with no change in behaviour. This belongs to a wider naming cleanup across the project.

Today the manager keeps three AssetBundle fields. The episode one is named _episodedBundle, which looks like a typo next to _lastLoadedBundle and _essentialBundle. The episode-loading coroutine works like this. If that field already holds a bundle whose name equals the requested bundle name, it passes the bundle to the callback and stops. If the names differ, it prints memory use, unloads the old bundle with Unload(true), clears the field and forces garbage collection. Then it loads the new bundle through LoadFromFileOrDownload, moves _lastLoadedBundle into the episode field and calls the callback. Separately, GetBundleName takes a TeldaviaScene named "bundle". It builds the name from Helper.GameID() with "Teldavia" replaced by "g", adds the scene's string form, and lowercases the result. Calling the scene "bundle" suggests it takes an AssetBundle, which is confusing.

The fix is to rename the field to _episodeBundle everywhere and the parameter to scene. I am doing a pure rename rather than restructuring the load-or-reuse logic. That logic works, and mixing behaviour changes into a naming pass would make review harder. The field is private, so only this class should refer to it. Still, a quick search for the old name is worthwhile in case anything reaches it by string. Renaming a parameter does not affect callers using positional arguments. Any caller that passes it by the named argument "bundle" would need updating, so that needs a look.

Since nothing should change in behaviour, a test only needs to pin down two things. GetBundleName must still produce the same lowercase string for a given scene. Requesting the same episode twice must hand back the cached bundle without reloading it.